The envelope report still filters design assumptions by the old limit-state names (frequent service, EQU and STR/GEO ultimate). Limit states now use a new set: ULTIMATE, GEO, SERVICE, SERVICE_RARE, SERVICE_FREQUENT and SERVICE_PERMANENT. The report should keep frequent-service, ultimate and GEO assumptions in the envelope, as it did before, so it builds and picks the right rows again.

This code walks reportOptions.EnvelopeTable. For each ticked, non-nominal row, it checks designAssumptionList[i].LimitState against SLE_FREQUENT, SLU_EQU and SLU_STR_GEO. When one matches, it records the assumption id with designSection.StageList[j - 2].Id. A second pass then collects unique ids into reqDesignAssumption, and nominal assumptions also pass that second check. The limit-state list now offers ULTIMATE, GEO and the SERVICE variants, and sibling report code already tests against those. So the old member names probably no longer exist, and this file fails to compile. I map them as follows: SLE_FREQUENT becomes SERVICE_FREQUENT, SLU_EQU becomes ULTIMATE and SLU_STR_GEO becomes GEO. SERVICE, SERVICE_RARE and SERVICE_PERMANENT stay out of the envelope.

The two conditions must agree. Otherwise an assumption is added in the first pass and then dropped when the ids are collected. I could pull them into one shared predicate. For now I edit both in place, the same way the neighbouring report files do. The comment above the second check still names the old states, so it needs a look too. A test should tick one stage each for SERVICE_FREQUENT, ULTIMATE and GEO assumptions and check that all three are requested. It should check that a SERVICE_RARE assumption is skipped, and that an assumption with several ticked stages is requested only once.